Some names in the statistics code say the wrong thing. A helper called lowerString actually capitalises the first letter and lower-cases the rest. The year-group variant of getTeachersClasses only has a "1" suffix to set it apart. Readers are misled about what these do. The names should describe the behaviour, and nothing users see should change.

This class has two lookups for a teacher's classes. getTeachersClasses covers every class. getTeachersClasses1 takes a generation argument and limits the result to that year group. The suffix "1" says nothing about this, so I'll name it for the generation filter and update its one call in the else branch, which passes generationComboBox.Text. The subject-average branch formats each subject name with Helper.lowerString. That helper capitalises the first character and lower-cases the rest, so the name misdescribes it. Because the helper is renamed in its own file, the call here has to use the new name as well. Any other callers of lowerString still need a search, since each one would stop compiling.

Behaviour stays exactly the same. The body is unchanged, so an empty subject name still throws. The existing comment saying the subject is "lowered" now reads oddly beside the capitalising helper, though it stays as it is. A test only needs to confirm that the project builds and that the table output is identical for a sample teacher and subject, both with and without a generation selected.